Two problems in the host configuration view need fixing. First, opening the storage wizard from the Configuration tab fails when the storage link is not in the link list, which can happen when the user lacks permission to view the host's storage. Today only a debug assert catches this, and the code then uses the missing link. It should do nothing, and tell the user when the storage privilege is missing. Second, the asynchronous config-manager reply should be checked against the host node that made the request, not whichever node is current when the reply arrives.

In GoToStoragePageAndOpenStorageWizard, I search mLinkLabelList for the label whose trimmed text matches the localized StorageSCSISANNFS string. If none matches, only VpxDebug.Assert reports it. In release builds execution continues into UpdateLinkViewState with a null label, and the following code dereferences it. A missing link is a plausible case, because a user without rights to the host's storage probably never gets that link.

So after the assert I check for null and return early, leaving the assert in place for debug builds. Before returning, I call Helper.CheckPrivilegeOnEntity with ManagedObject as a ManagedEntity and the Host.Config.Storage privilege. If that fails, I show a warning DialogBox with new NoStoragePermissionMessage and NoStoragePermissionCaption resources. Those strings still have to be added to the resource file. If the privilege is present but the link is still missing, I return silently instead of inventing a message. Opening the page some other way is out of scope.

The second issue is in the GetConfigManager callback. The lambda reads mHostNode when it runs, so the node passed to OnGetConfigManager is always the current one. The staleness check there then compares mHostNode with itself and can never reject a reply meant for a previous node. I copy mHostNode into a local, requestNode, before the call and pass that instead. A test should check three things. A reply that arrives after mHostNode changes is discarded. A missing storage link returns without an exception. The permission dialog appears only when the storage privilege is denied.